The check for whether a number string has only zeros after its decimal separator is duplicated as an inline expression in several browser controls. That includes this one, the MCategoryBrowserControl1 trimming code. Each copy can drift from the others. The check should live in one shared, documented place, and the trimming behaviour in every browser should stay exactly as it is today.

In this control, when both number strings contain a comma (pos and pos2), or both contain a dot (pos3 and pos4), each string is checked. The code takes the text after the separator, keeps only the leading run of digits, and tests whether all of them are '0'. If so, it cuts the string at the separator. An empty digit run passes, so "1200, mm" is trimmed as well. The same expression is repeated in several other browser controls, which is the real problem. I'm moving it into a string extension, HasOnlyZeroDigitsAfter, in LanmeNo.Utilities, next to the existing number-from-name helper, and calling it from every site. This is better than a private helper in each control because those would just be copies again.

The body must stay identical, including Substring(index + 1) and TakeWhile(char.IsDigit). Then "1200,00 mm" still trims and "1200,5" still does not. Each file that calls it needs the LanmeNo.Utilities using directive; this one probably needs it too. A test should cover trailing zeros followed by units, a nonzero fraction, and a separator at the very end of the string.